Plug-ins cannot learn which project and verse a Paratext window is showing, so a plug-in menu item clicked from a window, or a plug-in asking about the active window, gets no context. Window menus also need a way to be reset wholesale before their status is recalculated, so plug-in items added to them start out consistently enabled or disabled.

Today the window base class only has an empty virtual UpdateMenuStatus, and nothing lets a plug-in see the window's state. The plug-in host will answer ActiveWindowState by taking the active window of the main form and reading its CurrentState, and menu entries will pass that state to Clicked. So I add a virtual CurrentState property that by default wraps the window in a ParatextWindowState, built from ScriptureText (which can be null, hence the null-conditional convert) and Reference. It is virtual so that windows with richer state, such as an editor with a selection, can return their own.

For menus, I add SetAllMenus, which walks every MenuStrip in Menus and recursively sets Enabled on each ToolStripItem, descending through ToolStripDropDownItem children. It runs before UpdateMenuStatus, so a subclass can then disable what does not apply. This is one shared walk instead of per-window code. Separators are ToolStripItems too and get toggled as well, which is harmless. The new usings bring in the plug-in namespaces. A test should check that nested drop-down items get the flag and that the default state carries the window's reference.